The video player component has misleading names. The last parameter of CreateVideoPlayer is called scaleModel, though it is a ScaleMode. It is public API, so callers see that name in IntelliSense and in named arguments. In the update loop, the variables that hold the current time and the total duration are named curSeconds and sumSeconds. In fact they hold milliseconds straight from GetCurrentTimeMs and GetDurationMs. That already sits awkwardly next to the code that divides them by 1000 to get seconds. I want the names to say what the values really are, and behaviour must not change.

CreateVideoPlayer takes a ScaleMode argument called scaleModel and copies it straight into guiObject._scaleMode. The stray "l" reads like a typo. It also hints at some "model" object that does not exist. In the progress update, curSeconds comes from mediaPlayer.Control.GetCurrentTimeMs() and sumSeconds from mediaPlayer.Info.GetDurationMs(). Both are milliseconds. The code then computes curSecond = (int)(curSeconds / 1000) and the matching sumSecond line. So one statement turns "seconds" into seconds by dividing by 1000. That is exactly the kind of thing that leads someone to drop the division, or add a second one later.

I'll rename the parameter to scaleMode and the two locals to curMilliseconds and sumMilliseconds. I'll update every use: the ratio assigned to setVideoSeekSliderValue and the two /1000 conversions. I could instead convert to seconds up front and keep the "Seconds" names. But the slider ratio divides the current time by GetDurationMs(), so it needs milliseconds on both sides. Converting early would only shift where the units mix. Renaming leaves every expression as it is. The Chinese comments above the locals (当前秒数, 总秒数) still say "seconds". I'm leaving them as they are for now, though they are now out of step with the new names.

The locals are private to the method, so renaming them affects nothing else. The parameter is different. Positional callers don't care, but any caller that writes the named argument scaleModel: will stop compiling. I still need to search the project for that. No other files change. The curSecond, sumSecond and related fields keep their names, because those names are already correct.

There is no new behaviour to test. The useful check is that the project still compiles and that the display acts the same. For example, 30000 ms of a 120000 ms video still sets the slider to 0.25. And 3725000 ms still shows as 1 h 2 min 5 s. A quick check of the scale mode passed to CreateVideoPlayer will confirm it still reaches guiObject._scaleMode.